The 会员充值 button on the 会员管理 toolbar opens the recharge window on an empty member record. Typing a card number into the 会员卡号 box and pressing 查询 should bring up that member, but with the record still empty the lookup does not find anyone. Staff need this path to work so they can recharge a member starting from the card number alone.

MainMember.RechargeButtonBase_OnClick hands MemberRecharge a freshly constructed MemberAndGuest. On that model, TuMember and TuGuest are plain Get/Set properties, so on a new instance they return null. The card box has no TuMember to write _card_no into, and GetMemberByCardNo probably reads the card number from TuMember, so the query cannot succeed on a blank record. ThUnitAccountObc on the same model already creates its collection on first read with `Get<...>() ?? (X = new ...)`. I'll give TuMember and TuGuest the same lazy default. I prefer this to seeding them in the view model's constructor or in the click handler because any caller that builds an empty MemberAndGuest then gets a usable one, and it follows the pattern the model already uses. The setters are unchanged. Setting either property to null is still allowed, and the next read replaces it with a fresh blank object.

The test goes in the Hotel tests next to the existing recharge ones. It saves a new member and guest with UserConnect.SaveUMemberAndUGuest. MemberRechargeViewModel's constructor starts the card reader's thread through WPF's dispatcher, which Mono lacks, so I create the view model with FormatterServices.GetUninitializedObject instead. The test then sets a new MemberAndGuest, writes the card number through TuMember, calls GetMemberByCardNo, and asserts that it returns true and that TuMember._id equals the saved id.